The sticky-note annotation view model builds a wrong DocumentPageLink. It points to the DocumentPages collection, filled in with the annotation's own Id. That addresses a page whose key is really an annotation key, so clients following the link reach the wrong resource or none at all. The link should instead resolve the annotation's owning document page.

In this mapping profile every navigation link takes the annotation's vm.Id. The sticky-note-specific ones (DashCap, DashStyle, LineAlignment) sit under /DocumentPageAnnotationStickyNotes/{id}/…, and DocumentPageFragmentLink, an inherited property, sits under /DocumentPageAnnotationBases/{id}/DocumentPageFragment. DocumentPageLink breaks this pattern. It formats /DocumentPages/{id}/DocumentPage, which treats the annotation id as a page id and then asks for a DocumentPage sub-resource of a page. That route is wrong in both the collection and the key type.

The page relation belongs to the annotation base, much like the fragment. The consistent fix is to address it through /DocumentPageAnnotationBases/{id}/DocumentPage, parallel to DocumentPageFragmentLink. I'm not switching to a plain /DocumentPages/{pageId} link, because the mapping only uses vm.Id here and the other links follow the navigation-path style. Sibling annotation mappings may have the same copy-paste error, so they need a look. I should also check that the base controller exposes a DocumentPage navigation route. A test should map a sticky note with a known Id and assert that DocumentPageLink.Href equals "/DocumentPageAnnotationBases/{Id}/DocumentPage" and that Relationship stays "self".